The base action class no longer builds against the current logging and shared-constants APIs. The "Latest warnings" and "Latest errors" summaries use message status values that the shared logging types apparently no longer offer. The ContinuaCI.Version variable reads the product version through an unqualified name that no longer resolves. The action assembly should compile again, and builds should show these summaries and the version variable as before.

The warnings and errors summary blocks open a group with MessageStatusType.LatestMessages. Each entry goes out as MessageStatusType.LatestWarning or LatestError. The other actions changing alongside this one are moving to a smaller vocabulary: groups use Begin and End, status values include Success and Information. I map each summary group's status to DisplayInformation and each entry's status to DisplayWarning or DisplayError. That keeps each line's severity. I don't collapse them to plain Warning or Error, because these are re-displayed summary lines, not fresh failures. Re-emitting them at failure severity could probably change how the log UI or result interpretation counts them. The group still opens with Begin and closes with End, and the false argument to SendLogMessage is unchanged.

For the version variable, ProductVersion no longer resolves on its own. I fully qualify it as Continua.Shared.Constants.Constants.ProductVersion rather than add a using. The class is called Constants and sits in a namespace also called Constants, and a using would be ambiguous. A test should check that ContinuaCI.Version still holds the product version string. It should also check that the summary groups still open, carry one message per warning or error, and close, with the new status values.